The database connection service passes a bare number with every add, update or remove call to identify which kind of entity failed. These numbers are 6000 for tools, 7000 for holders, 20000 for assemblies, 8000 for work materials, 10000 for cut parameters, and several smaller ones. The load routines next door repeat the same numbers. Nothing ties a number to its entity, so a typo or a mismatch between methods would go unnoticed. I want each error number to be defined once under a meaningful name and referred to by that name everywhere. The codes reported to users must stay exactly the same.

Every write method in this service builds an `Action<IDatabaseContext>` that touches an entity set and calls `SaveChanges`. It then hands that action to `ExecuteDatabaseAction` together with a `DatabaseErrorCategory` (EDA for adds, EDR for removals) and an integer. The integer identifies the entity family:

- 6000 for tools
- 7000 for holders
- 20000 for assemblies
- 8000 for work materials
- 10000 for cut parameters
- 600 for manufacturers
- 800 for tool grades
- 9000 for operation types
- 700 for operation groups
- 500 for tool materials
- 900 for coolants

Two comments even spell the meaning out ("use 7000 as their error number", "use 20000 as their error number"). That shows the numbers carry meaning that the code itself doesn't express.

The problem is duplication without a single source of truth. The loader code uses the same literals with `DatabaseErrorCategory.EDL`, plus 7500 for lathe holders. Holders share the `TlAssemblyItems` set with tools, so it would be easy to paste 6000 where 7000 belongs and nobody would notice. A reader seeing `ExecuteDatabaseAction(action, DatabaseErrorCategory.EDR, 10000)` has to work out from the surrounding method what 10000 means.

My plan is a single enum, which I'll call `DatabaseEntityErrorCode`. Its members are Tool, Holder, HolderLathe, Assembly, WorkMaterial, CutParam, Manufacturer, ToolGrade, OperationType, OperationGroup, ToolMaterial and ToolCoolant. Each one gets the explicit value of the literal it replaces. At each call site I'll cast with `(int)`, so `ExecuteDatabaseAction` keeps its integer parameter. I considered changing that parameter to the enum type. That would touch every overload and anything else that calls it, so it still needs a look before I commit to it. Keeping the int and casting at the call site keeps this a pure naming refactor with no change in behaviour. A static class of int constants would also work. An enum, though, groups the codes as one type and makes a missing or duplicated value easier to spot.

The important constraint is that every numeric value stays identical. Those codes are probably shown to users or written to logs, and support material may refer to them. So each member must be assigned its value explicitly, never left to auto-increment. HolderLathe at 7500 sits between Holder and Assembly and must not be renumbered. There is also an inconsistency to watch for: some entities, such as manufacturers, tool grades and operation groups, use small values (500 to 900), while others are in the thousands. I am not changing those choices, only naming them.

Beyond the literals, the two explanatory comments in the holder and assembly `Add` methods need rewording. They should refer to the Holder and Assembly error numbers instead of restating 7000 and 20000, otherwise they drift if a value ever changes. The loading methods in the sibling service file get the same treatment so both files draw on the enum. I should also search the rest of the project for other uses of these numbers, for example in error-message lookup tables, and probably convert those too.

A test should pin each enum member to its numeric value (Tool is 6000, Holder 7000, HolderLathe 7500, Assembly 20000, and so on). That way any accidental renumbering fails loudly. A second check worth having: a failing add for each entity kind still reports the same error number as before, which confirms the casts reach `ExecuteDatabaseAction` unchanged.